The end-to-end test for the competition setup form stops after creating a competition and toggling a class's ranking flag. Editing an existing competition, attaching and removing a prize rule, changing an exercise's series count, and deleting a competition are not exercised, so regressions there would go unnoticed. Extend the test so it confirms that edits to name and place are stored and reflected in the list and the window title, prize rules persist and can be removed, an unpaid account is not offered Live or PELNETIA in the competition menu, exercise series changes are saved, and deleting a competition also removes its arrangement.

The current test drives the form through its controls and private handlers, using helpers such as c, click, select, answer, press, call and waitFor. It creates an arrangement and a competition, checks that the active arrangement id and window title follow, and stores a class's ranking flag. Everything after that point in the workflow, such as editing, removing and the context menu, runs without coverage.

I extend the same test instead of starting a new one, because the competition, arrangement and exercise it builds (st, arr, ho) are exactly the state the later steps need. First I change txtStevneNavn and txtStevneSted, queue an answer for the SfpSelectPremiering dialog, add a prize rule and save. The list refresh seems to be asynchronous, so I wait for the first listViewStevner item to read "Vinter 1b" before checking the stored place, the title, and that a single premieringsrow with type "A" exists. I then select that rule in listViewStevnePrem, delete it, save, and expect no rows. Invoking stevneCtxMnu_Opening directly with a fresh CancelEventArgs lets me check that neither tsmLive nor tsmPelnetia is Available for this unpaid test account. I only assert the visible outcome and leave the gating itself alone.

For the exercise, I select "Egen" in listViewHoOvelse, set numSerierDelOvelse3 to 2, save, and read serierpdelovelse3 back through getOvelseDefByHovedOvId. The ranking-flag check stays where it is and keeps its position between these steps.

Deletion goes last because it destroys the state the other steps depend on. I select "Vinter 1b", queue an answer of "Ja" for the confirmation, which is probably a plain Form-based message box, and click btnSlettStevne_Click. Then I wait until stevneId is 0 and the list is empty. An empty getArrangement result pins down the cascade. Any test order in which deletion comes before editing would fail for the wrong reason. The queued dialog answers also have to be registered before the clicks that open those dialogs.